Exporting a segment's period to the regulator's text format does not work: the text-export job throws "not implemented". A full or partial text export requested through ExportFileByType leaves no zip for DownloadTxt to serve, and the status and the company's pending text-job counter are probably never settled. The job should write the period's reported columns, in row order, with the segment's delimiter and the company's file-name header. It should split rows across files when a per-file maximum is configured, zip the files under the names DownloadTxt reads, record each file in the history, and always report Exported or Failed.

Right now JobExportToTxt(segmenId, period, isPartial) only throws NotImplementedException. The job is started for text exports, but nothing is written. FileTextStatus and FileTextPartialStatus are never set, and the JobFileTextCount in APP.JobNotification is never lowered, so the company is left with a job that looks pending forever. It is a stub, and the job needs a real body.

I build one SQL SELECT over the segment's report table. PeriodColumns gives the columns, and I keep those with IsReported, quoted through ReportTable.Quote, restricted to the period and ordered by Id. For a partial export the PartialRows condition is added. I read this with a plain reader rather than going through EF. The report table is dynamic, so there is no entity for it. Each row becomes one line, joined by the Code of the segment's Delimiter ("|" when there is none), with NULL written as empty. When no column is reported I select '' so the query still runs.

The file-name parts come from the company's first FileNameHeader, its details taken in Order. An OtherReference with IsUserInput uses its Formula as written. Any other formula is evaluated as SELECT (Formula), with @p0 as the period, @p1 as the segment Code, @p2 as the file's row count and @p3 as the file number. The formulas are written in SQL terms, so letting the database evaluate them avoids a separate expression evaluator in C#.

MaxDataPerFile from AppConfig, when it parses to a positive number, caps the rows in each file. Otherwise everything goes into one file. There is always at least one file, so an empty period still yields a file holding only the header line, or nothing when there are no parts. Files are named by the parts joined with ".", or by period.Code when there are no parts. A ".number" suffix appears only when there is more than one file. The header line is the parts joined by the delimiter, and it is left out when there are no parts. The zip goes into PATHFOLDER_FILE_EXPORT under the name {SegmenId}-{period}-{CompanyId}1.zip, or ...5-Partial.zip for a partial export, matching what DownloadTxt and MultipleDownload read. Any old zip is deleted first. Each file gets a SegmenFileHistory row with its start and end row, its size and the header.

Failure handling matters. Any exception marks the status "Failed" and writes a TransactionLog entry, with the last SQL tried kept in a variable so the failing query is recorded. The status update and the counter decrement then run regardless of the outcome. The decrement uses GREATEST(... - 1, 0) so a stray extra call cannot drive the counter below zero. The feeding history row is updated only if it exists. I also want a header comment describing the layout, since other jobs and the Excel-side zip names (2 and 4-Partial) depend on these conventions. The parameter strings the controller and the Windows service build for exports and downloads still need a look, so the pieces agree with each other.

A test should set a ";" delimiter and a header with one user-input part and two SQL parts (@p0 and @p1). It should run both the full and the partial text export through ExportFileByType and check the exact DownloadTxt content. That content is the file name, the header line, and CRLF-terminated rows with NULL written as empty. The test should also check that both statuses read Exported, the counter is back to 0 and two file-history rows exist. A second test should point the segment at a missing table and check that the export reports Failed and still lowers the counter.